In the WinForms client, net cards show their key binding, but not the net's name or its roster, so users can't tell which card is which. Received voice also doesn't play, because this client's stream is PCM and the receive mixer only accepts Opus envelopes. Each card should show its net's name and roster, and incoming PCM voice should be heard.

The card-building code adds the key label and other controls, but never adds a label for net.Name. The rosterText value that was computed never reaches the screen either. I'll add two transparent labels at the top of the card: a bold title at the left margin, and a muted Consolas roster line below it that spans the card width minus margins. Both get AutoEllipsis so long names and rosters truncate rather than overflow. Each gets a name keyed by net.Id, matching the key_label_ pattern, so later updates can probably find them by name. I should still check that nothing else sits in that top band of the card.

For audio, the mixer is constructed with only createdOutput, which means it defaults to Opus. EnqueuePacket rejects anything that isn't an Opus server envelope, so our PCM packets are dropped. The mixer now accepts a pcm flag and its stream queues take an IVoiceDecoder, so I'll pass true here rather than writing a separate PCM mixer. A test should confirm that a PCM server envelope is enqueued and decoded when the flag is set, and is rejected when it is not.